Opening an existing package with read/write access, changing its head info (for example giving it a longer name), and calling Save corrupts the file. Re-reading the package should give the new head info, and extracting it should give back the original content byte for byte. This matters because editing metadata in place is a normal workflow.

When a package is opened from an existing stream (openStream is set), the save paths write the title suffix, type, head and content into fileStream starting wherever its position happens to be. Reading the file has already moved it forward, so the new bytes land after or over old data. If the new head is shorter, stale bytes stay at the tail. The HeadInfo setter has a second problem: it replaces headStream, but Content has probably been read or moved along during loading. Copying it afterward would then start mid-stream or at its end, and the content would be lost.

So in the setter, when openStream is set, I rewind Content to 0. In both save methods, when openStream is set and fileStream can seek, I move to position 0 and truncate with SetLength(0) before writing. I keep the CanSeek guard because a non-seekable stream cannot be rewound anyway. Content is probably a view over the same file, so truncating before copying may be a concern; that still needs a look. The test should open a package read/write, lengthen the name, save, then check the head info and that the extracted bytes match the source file.